When reversing a KRL movement, the generated reverse script still carries the start point's PDAT and LDAT names where the target's names should be swapped out. The name replacement does nothing. The reversed motion should reference the start's data sets in place of the target's, so it drives correctly.

Right now TargetPDAT and TargetLDAT are filled by calling GetPDAT and GetLDAT on krlStartMovementScript. That is the same script StartPDAT and StartLDAT come from, so both pairs hold identical names. The comment even says the replacements in BuildReverseScript swap a name for itself. The result is that the target's PDAT/LDAT references never get exchanged for the start's. Nearby, GetHelpPosition already reads from krlTargetMovementScript, so the target script is clearly available here. The fix is to read the target names from that script.

I am leaving GetBlending on the start script, since that is a separate question. I'll update the comment to state the intended exchange. One thing still needs a look: whether GetPDAT and GetLDAT cope with a target script that has no PDAT or LDAT. A test should pin down that the reversed script contains the start's PDAT and LDAT names and no longer contains the target's.